Zooming the view to the span between the two cursors computes its left and right edges twice: once assuming cursor 1 is on the left, then again with the cursors swapped when cursor 1 is to the right. The two copies of the snapping formula can drift apart when someone edits one and not the other. The zoom should come out exactly as it does today, in either cursor order, but from one plain statement of "left edge from the leftmost cursor, right edge from the rightmost". The matching logic elsewhere should read the same way.

Right now num1 is cursor 1's time, snapped down to a multiple of getTiempoSegmentoChico() by an int cast. num2 is cursor 2's time, truncated the same way and then moved up by one segment. If getTiempoDistanciaCursor1() is greater than getTiempoDistanciaCursor2(), both values are recomputed with the cursors swapped. The result is correct, but the formula is written four times, and the swap branch exists only because the first pair assumes an order. The same structure appears in the other place that sets tiempoDistanciaIzqPantalla and tiempoDistanciaDerPantalla from the cursors, so I am changing both together to keep them aligned.

I am feeding Math.Min of the two cursor times into the snap-down expression and Math.Max into the snap-up one. I prefer this to swapping into two locals first because each edge then reads as a single expression matching the comment. The behaviour stays identical. When cursor 1 is left of or equal to cursor 2, Min/Max pick the same cursors as the unswapped path. When it is greater, they pick the same cursors as the swapped branch. The getters probably return float, so Min/Max should not change precision before the existing cast to double. The int cast still truncates toward zero. The +1 still means a cursor sitting exactly on a boundary gains a segment on the right, as the 2.0 → 2.5 example in the comment says.

A test should check that swapping the cursor order gives the same edges, and that the comment's examples still hold (0.5 step, 1.3/2.1 → 1.0/2.5). It should cover equal cursors, which should give a single-segment view. It should also cover a cursor exactly on a segment boundary.